When the server or database name is wrong, the application hangs at startup instead of reporting a connection error. It should fail after a normal wait and show the usual "can't connect" message. The one-off pre-check currently used to avoid the hang should no longer be needed.

Today both connection routines in MyData, the integrated-security one and the user/password one, build their connection string with Connect Timeout=0, so conn.Open() waits indefinitely on an unreachable server or database. To avoid the hang, the startup form first calls Elerheto, which opens a separate unpooled SqlConnection with a 15-second timeout purely as a probe, and only then calls MyData.Kapcsolodas. That doubles the connection work. It also covers only the startup path and only integrated security. The SQL login variant can still hang.

I'd rather fix the cause than keep the probe. I'll drop Connect Timeout=0 from both connection strings so the default timeout applies, and update the comment to say so. Open then throws, and the existing error handling in MyData should produce the message, though I still need to check that its catch sets hiba with equivalent wording. Then Elerheto and the now-unused SqlClient using can go from the startup form. A test should pin down that a bogus server name makes Kapcsolodas return false with hiba set, rather than block.